EnterDoorPage still compares the lobby pattern against values such as Lobby_LobbyPattern.Campaign and Lordresearch, which probably no longer exist in the current Lobby_LobbyPattern set, so the page fails to build alongside the other fight screens. The door page needs to check against the current pattern names. Single-player story fights should keep reading their tip text from the carbon's story row and showing the start button, and other modes should behave as before.

Right now EnterDoorPage makes three pattern checks. The first picks the story text from the current carbon's config row when the pattern is Campaign or Lordresearch, and otherwise uses the stored tip index. The second shows Btn only for a fresh Campaign fight, meaning IsReconnected is false. The third, inside the coroutine after the 1.5 second wait, takes the carbon row again for that same fresh Campaign case. Other fight files are moving from their old pattern names to SoloStory, MoWang, TianJiTa, NianShou and XiuXian, so this page has to follow or it will not compile. Campaign maps plainly onto SoloStory, the single-player story mode, and I rename all three checks to it so they keep agreeing with each other and with ExitFightPage, where isPve becomes SoloStory too.

Lordresearch is harder: I have no clear counterpart for it among the current names. Writing SoloStory in both operands compiles, but then the first check only tests SoloStory, and any lord-research fight falls through to the tip index. I still need to find out whether that mode exists under another name, and if it does, add it to the first check. A test should pin down that a SoloStory fight with no reconnect shows Btn and uses the carbon's story row. It should also cover a reconnect in SoloStory, which should skip the button, and any other pattern, which should open the door and start right away.